The observer group name shown for an issue is worked out in a roundabout way. The code hunts for a matching contract by status, validity dates, active parties, the creator's contractor and dictionary codes, then reads that contract's global observer group codes. That no longer reflects how observer groups are attached to issues. It also fails outright when the issue id is unknown, and it picks an arbitrary contract when several match. The lookup should return the names of the user groups actually attached to the issue as observer groups, joined with ", ", or null when there are none.

Today GetIssueObserverGroupName loads the issue with its creator contractor, priority type and issue type. It then queries Contracts for the first one that matches all of these: status 100, currently valid, an active client and an active contractor, the creator's contractor involved directly or as a parent, and a dictionary value matching the issue type or priority code. It joins the GlobalObserverGroup codes of that contract's ContractObserverGroup entries. There is no ordering, so the chosen contract is up to the database. A missing group adds an empty entry. An unknown issue id leaves issue null, and building the query then fails.

Observer groups are probably attached to the issue itself now, as IssueRelation rows that point at a user group in a dedicated relation context. That matches how other lookups here are moving away from fields they used to read toward related tables. So rather than patch the contract filter, for example by guarding the null issue or adding an ordering, I want to read those relations directly. I filter IssueRelation by IssueId, require UserGroupId and IssueRelationContextId to be set, and match the context's SystemCode to the observer-group code in IssueUserGroupRelationContextCode. Then I project UserGroup.Name and join the names with ", ". This also returns group names instead of codes, which is the point of a "group name" method.

Edge cases change. An unknown issue id simply yields no rows, so the result is null instead of a failure. An issue with no observer groups now returns null. Before, it returned an empty string when a contract matched but had no groups. I need to check whether any caller treats null and "" differently. The new query has no ordering either, so several names may come back in any order, and a test should not depend on that order. Relations in other contexts, or without a user group, must not leak in.

A test should cover these cases. Two observer-group relations should give both names joined by ", ". A relation to a user group in a different context should be ignored, as should a relation with no user group. An issue with no such relations, and a random id, should both give null. I also need to confirm that the ObserverGroup code exists in IssueUserGroupRelationContextCode.